The competition-filter code in LastGamesPlayerController names the friendly-match constant by its full namespace path, LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE, every time it uses it. These long qualified names make the dense deduplication and lookup conditions hard to read and review. The sibling statistics and last-games controllers repeat the same pattern, and they are being cleaned up together. The file should refer to the constant by its short class name, as it already does for its other dependencies. Filtering behaviour must stay exactly the same.

In LastGamesPlayerController the friendly-competition constant appears in three places. The first is the checkbox handler that looks up an entry in _competitionsAjoutees. The second is the loop in RemplirMatchs that decides whether to add a competition on its first appearance. The third is the per-game filter that picks the index for a match's competition. Each place spells out LibCONSTANTES.Competitions.Competitions_CONSTANTES in full. The condition in RemplirMatchs already spans two long lines with two FindIndex lambdas, and the namespace prefix hides the part that matters: type alone for friendlies, and Id plus type for everything else.

The file already imports several LibMETIER namespaces with using directives, and it calls Competitions_SVC unqualified. So the fully qualified constant is just an inconsistency. I'll add a using for LibCONSTANTES.Competitions and shorten each reference to Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. A using static for the class would shorten the references even more. I'd rather keep the class name visible, though, because a bare TYPE_COMPETITION_AMICALE in these conditions gives no hint of where it comes from. Plain class-qualified access also matches what the other controllers are getting.

The main thing to check is name resolution. The file imports LibMETIER.Competitions, and I need to make sure that namespace declares nothing called Competitions_CONSTANTES. If it does, the new using makes the name ambiguous and the build fails. I should also check that no type or member in this class is named Competitions, which could shadow things. The directive is a compile-time change only. The generated IL reads the same constant, so the three conditions keep their exact semantics: equality in two places, and the equality/inequality pair in RemplirMatchs.

The same substitution applies to PlayerDetailedStatisticsController, TeamStatsPlayersController and LastGamesTeamController, each with its own using directive. The comments in PlayerDetailedStatisticsController and LastGamesTeamController say the three sites in each file must stay in step. That is one more reason to touch every occurrence, so no file is left half-converted. I'll search the project for any remaining fully qualified uses of the constant and convert them as well.

No behaviour should change, so the check is mainly that the project compiles. The existing filter behaviour should also survive. Several type-2 games across different IdCompetition values should still collapse into one checkbox. Other competitions should still get one checkbox per Id and type pair. Toggling the friendly checkbox should still hide or show every type-2 game. A game whose competition has no entry should still show by default.